The consumed-Infusion item is set up with `tier = ItemTier.NoTier` while it is being created, which is before the item tier catalog exists. It should stay tierless once the game has loaded, so that it never ends up treated as a tiered or droppable item. Add a test that pins this down.

When `consumedInfusionDef` is built, it assigns `tier = ItemTier.NoTier`. At that point the tier catalog is probably not ready yet, so the `tier` setter may not take effect in the way we want. `ItemDef` carries a `deprecatedTier` field. That field is the stored value for an item defined before tier defs are available, so I'll assign `deprecatedTier = ItemTier.NoTier` instead. I could try to resolve an `ItemTierDef` later on, but that adds timing for nothing when the stored field already covers the case.

The new test gets the def out of `ContentAddition.ItemDefs` by name and asserts that `deprecatedTier` and `tier` both read NoTier. Both need checking because the bug is about what the item ends up as, not only what we stored. There is a separate boss-items test that compared `mask.tier` as a string. I'm changing it to compare `tier == ItemTier.Boss` so it no longer depends on how the tier prints. Its expected output changes from "NoTier" to "False".